In the battle controller, several local variables have names that hide what they hold. The random value used to simulate a held computer button is called `other_direction`, although it is just a roll. The hit count used to scale ultimate charge is called `other`. Anyone tuning ult charge or the AI button logic has to trace each value back to learn what it means. These locals should have names that say what they are, and game behaviour must not change. Similar clean-up of unclear local names is happening across the fighter controllers and HUD.

Two locals in this file need better names. In the computer-input branch, a float drawn with `UnityEngine.Random.Range(-1f, 1f)` becomes -1 below -0.5, 1 above 0.5, and 0 otherwise. The comment already explains that a -1 counts as not pressed. The name `other_direction` suggests a direction, but the value is only a random roll, so `roll` fits. In the damage path, `other` starts at 0 and is set from `comboCount` at the index picked by the attacker's `playerNum`. It then feeds `Mathf.Pow(..., ultChargeComboInfluence)` inside the `chargeUlt` call. That value is the attacker's combo hit count, so I'm calling it `comboHits`. The existing comments about the attacker's count being stored in the defender's slot, and about zero charge when there is no prior count, then read naturally.

I'm only renaming, not restructuring. I could pull the roll-to-button mapping into a helper or fold the combo lookup into the `chargeUlt` expression. Either would touch logic that comments already describe precisely, and would risk a behaviour change in ult charge tuning. A pure rename keeps the comparisons (< -0.5f, > 0.5f), the 0.0005f factor and the index choice exactly as they are.

Both variables are method locals, so nothing outside their methods refers to them. Still, I need to catch every use inside each method. `other` appears at its declaration, its assignment and in the `chargeUlt` argument. `other_direction` is used in two comparisons. Nothing new needs testing. Any existing check on ult charge after a combo, or on the distribution of simulated computer buttons, should give the same results, and the code must still compile.